The invoice designer's preview draws the company logo and the sample QR code at sizes that are typed in by hand, separately from the actual invoice layout. If someone changes the logo height or QR size of the real standard layout, the designer silently keeps showing the old dimensions, so users position fields against a preview that no longer matches the printed invoice. The preview should always take these sizes from the same source as the generated document. While in there, the summary-row variable in the preview with its meaningless numbered name should get a descriptive one.

In the designer window, when the definition uses the standard header (`_def.StandardKopf`), the preview builds either an `Image` from `_firma.Logo` with a fixed height of 15 millimetres times `Px`, or a bold company-name `TextBlock`. It then measures it and places it flush with the right margin at 10 mm from the top. Further down, the preview panel ends with the sample QR image `_qrBeispiel`, sized as a 30 by 30 millimetre square. Both numbers are literals that exist only here. The real standard layout must have its own logo height and QR size, and nothing ties the two together. That is the cause of the drift: one side gets adjusted and the designer keeps rendering the old values. Because the logo's left position is derived from its measured width, a wrong height also shifts where the logo starts horizontally.

I'll read both dimensions from `StandardLayout`, using `LogoHoeheMm` for the logo height and `QrBreiteMm` for both width and height of the QR image. It's a square, so one constant covers both sides. The other option would be a pair of private constants in the designer window, but that only moves the duplication around. The point is one source of truth that the document rendering also uses. Whether the PDF side actually reads these same values, and whether they currently equal 15 and 30, still needs a look. If they differ, the preview will visibly change, which is the desired correction rather than a regression. The multiplication by `Px` stays as it is, so the units remain millimetres converted to device-independent pixels.

Edge cases are limited. When there is no logo, the text fallback keeps its font size and is unaffected. The QR margin logic keyed on `_def.QrCodeText` is untouched. In the sum block, I'm renaming `zeile2` to `summenzeile`. It's a pure local rename inside the loop over the three sample sum rows, with no behavioural effect. Similar clean-ups of numbered or misleading local names and inline magic values are happening elsewhere in the project too, such as the print page variable and the default service port.

For tests, I'd pin down that the designer's logo element height equals the layout's logo height times `Px`. I'd also check that the QR image's width and height both equal the layout's QR size times `Px`. Ideally a check would show the PDF generator uses the same values, so a future change to the layout moves both together.